Two level hazards misbehave. Blast doors that are opened by detonation, or by calling their open routine, swing to the wrong position: a closed door is sent to its closed angle and an open one to its open angle, so the door never visibly moves. Separately, when a ragdoll or other debris with a timed self-destruct falls into an instant-death pit, the pit's three-second clean-up time is ignored and the object only disappears on its original schedule. Both should work: doors toggle between closed and open, and pit debris vanishes three seconds after entering.

In Doors, the method that starts the rotation coroutines picks its target angle with a ternary on `closed`. For the left door it aims at `origRotL.z` when `closed` is true and at `origRotL.z + rotateAngle` otherwise; the right door mirrors this with `origRotR.z - rotateAngle`. That is backwards. A closed door is asked to rotate to where it already is, and an open one is asked to rotate to its open angle, so detonating or calling OpenDoors does nothing visible. The fix is to swap the branches, so that a closed door heads to the open angle and an open door heads back to its original rotation. I keep the `+` for the left leaf and `-` for the right one, since that is what makes the two leaves swing apart.

In InstantDeathCollider, when the thing entering the trigger carries TimedObjectDestructor components, the loop over `GetComponentsInChildren<TimedObjectDestructor>()` sets each `timeOut` to 3. Setting the field after the destructor has already started probably does nothing, because its timer is presumably scheduled in Start from whatever `timeOut` held then. My plan is to call `Start()` again on each destructor right after setting the field so the shorter deadline is scheduled. That needs Start to be callable from outside, so I have to check its access level in TimedObjectDestructor and widen it if necessary. I also need to see whether re-running Start leaves the earlier schedule in place. If it does, the object dies at whichever deadline comes first. That is acceptable for a pit, but it is worth confirming there is no double-destroy error.

A second reason to keep the delay in Start, rather than moving it into Awake or a setter, is code that creates a destructor at runtime and sets `timeOut` on the next line. Because Start runs a frame after AddComponent, that code gets the value it assigned. I want a test that locks this in: add the component in play, set `timeOut` to 2 immediately, and check that the object is still there after 98 frames and gone 4 frames later.

For the doors I'll build a small helper that creates a GameObject with AudioSource and BoxCollider, adds Doors with a 90-degree `rotateAngle`, sets open and close clips, and parents left and right child transforms. The trigger-driven test checks several things. The open clip plays and the left leaf is mid-swing one frame after the player enters. After 50 more frames it reaches 90 on the left and 270 on the right. Exit plays the close clip and the door returns to 0. The detonation test checks that Detonate opens and a second Detonate closes. It also covers OpenDoors being called twice and checks that the door ends at 90.

For the pit, I place a player, a soldier with CharacterDamage, a mech with DamageReceiver, a ragdoll with a destructor, a loose barrel, and a wheel parented under a cart. The player should not die inside the trigger call, but should be dead one frame later. Two enemy kills should be counted. The soldier, mech and barrel should be gone. The wheel survives because it is not a root object. The ragdoll is gone after 150 frames.

The pit test also asserts that `Reset()` makes the collider a trigger, and every test except the timed-removal one ends with NoExceptions. The CharacterDamage gets an empty `dieSound` array so that death does not trip over a missing clip. The respawn point is set explicitly so that the player's death has somewhere to go.